When a scan is restarted or stopped while an earlier scan is still running, the earlier scan's files can end up in the accumulator's new results, and the scan-complete notification can misfire. Each accumulator should only ever hold files from its current scan.

Today the scanner thread checks `accumulator.Scan == scan` and then calls `Add`, which only takes the `nodes` lock for the insert. `Start` clears `nodes` under that lock but assigns `Scan` afterwards, outside it. An old scan can pass the check, then `Start` clears the list, and the old node lands in the fresh list. The end-of-scan step that nulls `Scan` runs under `settings`, not `nodes`, so it races with `Start` the same way. I want the ownership check and the insert to be one step. So `Add` takes the scan token and compares it under the `nodes` lock. `Start` assigns `Scan` inside that same lock. A new `Finish(scan)` clears `Scan` only if it still matches, and returns whether it did.

The scanner loop then drops its own `Scan` check, passes `scan` to `Add`, and ORs the `Finish` results together. The `IsScanning` test moves into `OnScanComplete`, which runs on the owner thread, so a newer running scan raises the event itself when it ends. A test should restart an accumulator during a scan and assert that no stale nodes appear.